In the ShellViewModel reading code, the text about the "八方塞がり" (happou-sagari, the period when the natal star sits in the center palace) is held under identifiers spelled "bahohsagari". That spelling does not match how the term is read, so anyone searching or maintaining the code will not connect the name to the concept. Rename these identifiers to the correct reading. The generated reading text and behavior must stay exactly as they are. This is part of a wider effort to give cryptic or misspelled local names clear, accurate ones.

The method that builds the yearly reading declares a local constant holding the full guidance text for 八方塞がり. That text is used in two places: once as its own section under "八方塞がりの心得" in the cycle reading, and again at the end of each age block that has a year whose DoukaiPalace is Palace.Chu. For the age blocks, those rows are collected into a list, formatted as "年（歳）" entries joined by "・", and followed by the guidance. The constant is named bahohsagariWisdom and the list bahohsagariYears. Neither matches the reading "happou-sagari", which makes the term hard to find by search and hard to recognize.

I'll rename both to happousagariWisdom and happousagariYears. This is an identifier change only. The string literals, the filter on Palace.Chu, the age calculation (row.Year - chart.SetsuYear), and the appended sentence all stay the same. Both names are local to the method, so nothing outside it should break. I could introduce an English name such as centerPalaceWisdom instead, but the nearby labels already use the Japanese term. A correct romanization keeps the link to the displayed text. The same pass gives similar clearer names to other unclear locals, such as onayo, halfr and the saved flag in other code. This file only needs its two names changed.

Since behavior does not change, the main check is that the output is identical. A test should build a chart that has a center-palace year and check two things: the reading still has the cycle section with the guidance text, and the matching age block lists the year with its age followed by the same guidance.